The snap-in's code is split across several namespaces (DalroTo.VelmeBex.MiroLin, DalroTo.MMCSnapIn.MiroLin and DalroTo.DotPrint.MiroLin), so its types don't resolve consistently and the project doesn't build cleanly. Everything should live under DalroTo.DotPrint.MiroLin and compile, with clipboard and extension lookup working as before.

Right now GetClipboardData builds a SharedDataItem for MiroLin.LorlaTia.ClipboardFormatId, adds it to PrimaryNode.SharedData, and then reads it back through the same qualified name. Null or empty data counts as failure. The file already sits in DalroTo.DotPrint.MiroLin. Other pieces still declare DalroTo.VelmeBex.MiroLin or import DalroTo.MMCSnapIn.MiroLin. Some shared helpers, enums, the password dialog and the remote version check still need a home in the unified namespace. Once everything is in one namespace, the partial qualifier "MiroLin." is at best redundant. It could also resolve to something else named MiroLin, probably the snap-in class itself, so I want the plain LorlaTia.

I'm dropping the qualifier instead of spelling out the full namespace. The code is already inside that namespace, and a shorter name can't drift again if the namespace changes. Both the Add and the GetItem calls must use the same format id, or the read-back returns nothing. The localization base name in TrackingUserControl also has to follow the namespace rename to DalroTo.DotPrint.MiroLin.Localization, or Initialize fails on the worker threads. I still need to check the remaining files for leftover VelmeBex or MMCSnapIn references. A test should confirm the project builds and that GetClipboardData gets back non-null data for the extension id.